The URL dialog builds file paths by gluing strings together with a hard-coded backslash. It also decides whether the typed text is a local file by checking whether the second character is a colon. That only recognises Windows drive paths. A local path in another form, such as "/muziek/a.mp3", skips the media-extension check and enables OK as if it were a web address. The dialog also still refers to the old MicroSE language class. The history file and local-file detection should work with any rooted path and platform separator, and the dialog should use the BeldeRex library name.

Right now FrmURL.OpenURL reads its history from Systeem.AppPad() concatenated with "\ges.renvobex". mnWGeheugen_Click deletes Application.StartupPath joined to the same literal. cmbURL_TextChanged treats text as a local file when Right(Left(text, 2), 1) is ":". In that case it enables knpOK only if the lowercased last three characters are mp3, wma, wav, mid, mpg, avi or wmv. Any other non-empty text, such as a web address, enables OK. The colon test is the root of the problem. It recognises "C:\x.MP3" but not a path starting with a separator, so those paths skip the extension filter entirely.

I'll replace the colon test with IO.Path.IsPathRooted. That matches the direction of FrmPLayer, where OpenBestand and the wmp URL handler get the same substitution. Both file paths become IO.Path.Combine calls, so the separator comes from the platform rather than a literal backslash. Inside the handler I'll qualify Right as Microsoft.VisualBasic.Right, as the player form already does. That avoids any clash with a Right member or another Right in scope. The WithEvents tl field changes its type from MicroSE.Taal.CLSTaal to BeldeRex.Taal.CLSTaal, following the library rename elsewhere. Systeem.tl probably needs to be of that type too, which I should confirm.

There are edge cases. IsPathRooted also returns true for "\foo" and for UNC paths, which the old colon check missed; both will now need a media extension, which seems right. On Windows it returns true for "C:" alone, which behaves as before. A web address is not rooted, so it still enables OK. The three-character extension comparison itself is unchanged, so "mpeg" stays rejected. A test should check several inputs. "C:\x.txt" leaves OK disabled and "C:\x.MP3" enables it. A separator-rooted path with a media extension enables OK, but one with a non-media extension does not. A web address still enables OK.